The Endless and Tutorial test classes each carry their own identical copy of a helper that taps the nearest live mosquito. If one copy is changed, the two drift apart. Both suites should tap through one shared implementation, so tap behaviour stays consistent across suites.

Today Endless_Tests and Tutorial_Tests each hold a private static Tap(). It filters Gm.mosquito_list for non-null entries with hp above zero and takes the one with the largest dis. It sets Input.mousePosition to that mosquito's localPosition offset by (320, 568, 0), then calls Do_Skill(0). It returns early when there is no target. The bodies match word for word. I want one public static copy on Boot, since both suites already lean on that class. I'll call it Tap_Nearest so its name says what it picks.

Gm is probably a local shorthand in each test class, so the shared copy goes through Game_Manager.Ins() directly. It also fully qualifies UnityEngine.Input and Vector3 in case Boot lacks those usings. Behaviour must not change: same filter, same ordering, same offset, same null return. The callers in Run_Until, which taps every tenth frame, and the tutorial's kill and boss branches just switch to Boot.Tap_Nearest(). Both suites should still pass unchanged.